This business object for the Co_Giro record no longer builds against the shared column-mapping definitions. Its attributes use enum spellings and combined CRUD values (Varchar, Date, CreateReadUpdate, CreateRead) that the other business objects in the module do not share. The related giro objects each use their own spelling as well. I want this class to describe its columns in the same vocabulary as those objects. Read-only values such as saldo, Tasa and the dates should be loaded but never written. The renamable key should keep working on update and delete.

Right now the class imports Drarara.Base.DefinicionBO.DatabaseTableATR with a plain namespace using. It then refers to ColumnDomain.Varchar, ColumnDomain.Date, and CRUD values written as members of a CRUD type: CreateReadUpdate, CreateRead, and Update | Delete. The sibling business objects express the same mappings in other ways: ColumnDomain.Texto, Fecha, Mayuscula, CHAR, DECIMAL, Crud.OnlyAdd, CRUD.READ and CRUDAction.Consultar. Those sibling classes are moving to one form: ColumnDomain.VarChar, Char, Decimal, DateTime and Integer, with CRUD flags Crear, Buscar, Actualizar, Eliminar and ProximoCodigo combined with |. This class has to follow or it will not compile against the shared attribute definitions.

The flags are written bare, so DatabaseTableATR is probably a type that holds them rather than a namespace. The import therefore becomes a using static, matching the other classes. I could qualify each flag with a type name instead. I am not doing that, because the siblings all use the bare form and the attribute lines stay short. The ELL alias for Drarara.Administrativo.Objeto.Usuario looks unused here, and another class is also dropping its using for that namespace. I will remove the alias, but I still need to confirm nothing in the rest of the file relies on it.

The key keeps its two mappings. Co_Giro becomes Crear | Buscar | Actualizar, which is the same meaning as the old CreateReadUpdate. Co_GiroOri keeps GetObjectOld = true and becomes Actualizar | Eliminar, so the old key value still finds the stored row when the key is renamed or the record is deleted. Co_Tipo_Doc and Nro_Doc only change their domain spelling to VarChar, and keep their sizes and Nullable = false.

The real semantic change is in saldo (Mont_Cob), Co_Mone, Fec_Emis, Tasa and Fec_Venc. They were CreateRead and become Buscar alone, so they are still loaded but are no longer part of an insert. That matches the sibling giro object, where the same columns are read-only and documented as never written back. Tasa is Nullable = false, so I still need to check that nothing inserts this object expecting Tasa or Co_Mone to be written. If something does, the database would have to supply those values itself. I also move Fec_Emis and Fec_Venc from Date to DateTime, because DateTime is the date domain the siblings use. I need to check that the mapper still handles date-only values the way it used to, with no surprise time component or change in how the value is formatted. Co_Mone stays Char here, even though the sibling maps it as VarChar. I will keep this class's existing domain rather than change it unasked.

Beyond this file, every other business object still using the old spellings has to move in the same pass, or the build breaks wherever the old members disappear. The other projects that change alongside this one will need the same kind of update.

A test should use reflection to read the DatabaseColumn attributes on Pk_Co_Giro and check two things. Co_Giro should carry Crear, Buscar and Actualizar but not Eliminar. Co_GiroOri should carry only Actualizar and Eliminar, with GetObjectOld set. A second test should confirm that the generated insert leaves out saldo, Co_Mone, Fec_Emis, Tasa and Fec_Venc, while a read still fills them. A third should check that an update after renaming the key targets the row by its old Co_Giro value.